The result-screen code is hard to read because nearly every access to a control is wrapped in an explicit cast to Control: the graph boxes gresb and gresb2 when their Width is read or a MouseDown handler is attached, and the cursor labels curconstl, curvarl, curvarl1 and curvarl2 when their ForeColor is set. The other forms are being cleaned up the same way. I want these accesses written plainly, with no change at all to what the screens draw, how the cursor labels look, or how clicks on the graphs are handled.

The result-drawing code goes through several modes. In the single-graph mode it draws the graph box, the tolerance line and the result curve, creates the cursor labels and colours them with Const.KISZEL_COLORRED, calls setxcurpos, draws the cursor, and attaches gresb_MouseDown to gresb. In the dual-graph modes it does the same for a second graph box, gresb2, with DrawGraph2, DrawCur2 and gresb2_MouseDown. Each time it passes the box width to DrawToler, sets a label colour or subscribes to MouseDown, it first casts the object to Control, as in ((Control)gresb).Width.

These casts probably add nothing. gresb and gresb2 are most likely picture boxes, and the labels come back from CreateLabel1 as labels. Both types derive from Control, so Width, ForeColor and MouseDown are already in reach without the cast. The MainM constructor and the parameter-editing form are getting the same treatment on their function buttons, their labels and ParEdit.picturebox.Name, so the whole codebase ends up with one consistent style.

I am taking the casts out by hand, one expression at a time, rather than adding helper methods or locals. A small helper that sets every cursor label red at once would tidy the repeated ForeColor lines. But it would be a real change in structure mixed into a pass that is meant to change nothing. It would also spread to the other forms, which are only losing their casts. Keeping each statement where it is means the calls stay in their current order, and that order matters here. The comment says the graph box is drawn before and after the tolerance line with a different numeric flag each time, so the order sets the layering. Another comment says setxcurpos must run only after the cursor labels exist, and in mode 1 DrawCur must follow setxcurpos so the readout and the line start at the same position. Nothing gets moved.

The one place where dropping a cast could change behaviour is member hiding. If the field type of gresb, gresb2 or any of the labels declares its own Width, ForeColor or MouseDown with the new modifier, the cast currently binds to Control's member and the plain access would bind to the hiding one. I still need to check the declared types of these fields and the return type of CreateLabel1 to confirm that nothing like that exists. If a field turned out to be typed as something not derived from Control, the plain access would simply fail to compile, so the build will catch that case. The hiding case would not show up at compile time, so that one I check by reading the types.

Beyond this file, the same cleanup covers the main menu constructor (the HeadMenu text, the fb1 to fb6 Enabled, Text and Click settings, and the grey labels), the cursor-graph form where gresb gets Cgresb_MouseDown after drawboxrange, and the parameter editor's name checks on ParEdit.picturebox. Further files are part of the same pass. The work is mechanical, but each edit has to touch only the cast and leave the statement otherwise as it is.

To confirm it, I want the solution to build cleanly. Then I open each result mode and check that the tolerance line is still scaled to the box width, that the cursor labels are red and show the cursor value at start, and that one click on each graph moves the cursor once. Exactly one click response matters here: a handler attached twice would make a single click act twice.